The minimap misbehaves in several ways. Swiping on the map reports a vector measured from the last touch position rather than from where the press began. In the dynamic map the map image moves with the player instead of against them. The path graphic draws nothing. Fix these so the minimap scrolls the right way, swipes report the full drag, and the path is visible.

In GestureDetector, onSwipe fires on mouse-up with the release position minus prevTouchPosition. That field keeps being moved during the drag, so the vector is only the last step and not the whole gesture. I plan to remember the press position separately and measure from that. Awake also looks up the Canvas only on its own object, but the detector sits below a canvas, so it should search the parents. In MinimapController's DYNAMIC_MAP case, localPosition is set to totalOffset. For the image to slide under the fixed arrow it has to move the opposite way, so the sign flips. MinimapPathGraphic adds one vertex with no triangles, which renders nothing, and DrawPoint never marks the vertices dirty, so no rebuild happens. I will emit a small quad, four vertices and two triangles, and call SetVerticesDirty from DrawPoint.

In the driving test I subscribe to map.gesture.onSwipe and check that the last drag reports (100, 20), which is the whole press-to-release vector. The dynamic-map position check flips to -scaleFactor. After the car moves, the path mesh should hold 8 vertices and 6 indices. That is eight vertices but only the six indices of one quad, not two quads, so I need to confirm how the mesh gets those counts.